The channel record in ChannelLimitTable is reached under different field names depending on which page touches it. The PIR page calls the power-cycle value PowerCycleLevel and its arrays Parameters, TargetAddresses and LevelValues. Other pages use MemPwrCycTimer, vz, MemDesAddr, MemToggle, AddrAppCtrl, vq or MemStr for what appear to be the same slots. This makes the pages hard to compare and easy to break. I want one shared set of names for these fields, used on every page, with no change in what any page loads or displays.

Today the PIR page reads one channel record from ChannelLimitTable under names that only this page and the V2 PIR module seem to use. It calls QueryExtendedCommand254Mode69 and copies LastResult into PowerCycleLevel right away, because the light-level query later in the module also reports through LastResult. It then ticks Pir_CheckBox_PowerCycEnable only when the value is exactly 255. The four destination-address boxes come from TargetAddresses at groupIndex * 4 + index. Run-on time, delay-off time, fade time and sensitivity come from Parameters entries 0, 1, 2 and 7. Presence and absence levels come from LevelValues at groupIndex * 4 + 0 and + 1.

The problem is naming, not behaviour. The switch and rotary-switch pages handle the same power-cycle result with the same 255 test, but store it as MemPwrCycTimer or vz. They read destination addresses through MemDesAddr and the app-control bits through AddrAppCtrl or vq. A reader cannot tell that Parameters here and MemToggle on the switch page are the same block. The names also describe what one page uses a slot for, which stops being true as soon as another device type reads the same slot. So I'm renaming by what the record holds rather than by what this page does with it. The power-cycle value becomes PowerCycleFlag, since the pages only test it against 255 as an on/off marker. The arrays become BlockOneValues, BlockTwoValues and BlockFourValues. The app-control byte becomes StatusBits and the string becomes ProductType. Neutral block names fit, because each page gives the entries its own meaning through its own index arithmetic.

The code suggests another route: keep the old members as aliases that forward to the new ones, so callers can move over slowly. I'd rather not. That keeps several names alive for one slot, which is exactly the confusion I want gone. A plain rename also lets the compiler find every stale reference, in this module and in the V2 PIR module, the switch-B loader and the rotary-switch panel.

Behaviour has to stay exactly the same, so the index expressions and constants stay as they are. Copying LastResult before the later light-level query still matters here. The V2 module stores the query's return value directly instead, and I'll leave that difference alone. The entry numbers must not move when the array names change. That means 0, 1, 2 and 7 in block one, groupIndex * 4 + index in block two, and +0 and +1 in block four. The comments in this file refer to WriteSensorConfig loading entry +2 and to SavePirConfig stripping a suffix. The code behind those comments probably indexes the same arrays, so it needs a look and the same rename.

Beyond the page modules, the record type behind ChannelLimitTable has to declare the new member names. Anything that fills the table from device reads, or writes it back on save, has to move to them as well. I'll search the whole project for each old name, since VB late binding could hide a miss until runtime. That is most likely where a member is reached through an Object.

For tests, I'd fill a ChannelLimitTable entry with distinct known values and load the PIR page. Then I'd check that each combo box and the power-cycle checkbox show what they showed before. I'd include 255 and a non-255 value for the power-cycle flag, 255 for delay-off, and a fade code of 16. A matching round trip through save should confirm the writers agree on the same slots.